The power-net detection code no longer lines up with the updated host SDK. The workspace project, document and net interfaces, and the parameter value convertor factory, now come from different namespaces than the ones this code names. The repositories that detect power nets and identify their voltages stop compiling, or end up with mismatched types. I want the plugin to build against the current SDK and keep detecting power nets and voltages exactly as it does today. Until that happens, the analyzer can't ship on the newer host at all.

Today the power-net code passes schematic nets around as EDP.INet. That includes TryDetectPowerNets, IdentifyPowerNetVoltage, IdentifyPowerNet and the two TryIdentifyBySchNetTopology methods. GetAvailableSchNets takes an EDP.IProject and a sequence of EDP.IDocument. The voltage-parsing helpers take a DXP.IParameterValueConvertorFactory. The factory itself is still obtained through EDP.Utils.CreateEDMS_ParameterValueConvertorFactory(). The project comes from helpers that now hand back the newer interfaces, and the nets come from DM_DocumentFlattened and the per-document calls. So the declared types no longer match the values flowing through these signatures.

The cause is that the SDK interfaces now sit in RT_Workspace, Rt_EDMS and RT_PCB. The relocated types are the workspace project, document, component, net and unified data model; the EDMS factory, vault, item-link and async-callback interfaces; and PCB primitives and TObjectId. Not everything moved, though. EDP.Utils is still the entry point for creating the factory and the vault manager. DXP.IEDMS_VaultManager and the DXP helper classes still resolve under DXP. PCB.TObjectSet and the PCB helper statics stay under PCB. The fix has to be selective, not a blanket rename of a namespace prefix.

One shortcut would be to redirect the old prefix with a using alias, the way the file already aliases TObjectId. That fails here because EDP and DXP still supply members that did not move, such as Utils and the vault-manager helpers. An alias would break those references. Casting at call sites would hide the mismatch instead of fixing the declarations. So I will retype the specific parameters, locals, out parameters and dictionary generics to the new interfaces and leave the statics on their old prefixes.

In this file that means several edits. The schNetsMap dictionaries become Dictionary<string, RT_Workspace.INet>. The out schNet in TryIdentifyBySchNetTopologyImpl becomes RT_Workspace.INet. The project and documents in GetAvailableSchNets become RT_Workspace types. Both factory parameters become Rt_EDMS.IParameterValueConvertorFactory. The factory type must match what TryParseNetName expects in its own file, so both sides change together.

Other repositories need the same treatment. The component lookup and GetSchematicComponent move to RT_Workspace.IComponent and IUnifiedDataModel. IsDocumentSupported and ProjectHasPcbDoc move to RT_Workspace types. The vault and item-link helpers move to Rt_EDMS. The via and pad highlighting code moves to RT_PCB.IPCB_Primitive, and the TObjectId alias is repointed. Any remaining files still naming the old interfaces need a look, probably via the compiler's errors.

Behaviour must not change, and I need to keep an eye on a few details. The result dictionary in GetAvailableSchNets stays keyed with StringComparer.InvariantCultureIgnoreCase, and the first document to define a name still wins. A null project still yields no flattened document, and globalNamesMap is left untouched in that case. Only the declared types change. The method bodies and the classification order in IdentifyPowerNet stay as they are.

A test should first confirm the build succeeds against the new SDK. Beyond that, it should check that power-net detection on a reference project gives the same nets and voltages as before. That covers schematic-topology detection, case-insensitive net matching across documents, and the no-project path that collects only local names.